The test helpers for playing through the menus are spread across test classes. DayTests holds its own NewGame, Until and ClickOn, and a separate static MenuPlay class repeats much of the same. Other test classes reach into DayTests for them. I want one shared set of player helpers that every game test can use, so the copies stop drifting apart.

Right now AchievementTests builds its game through DayTests.NewGame and drives the pause menu through DayTests.ClickOn and DayTests.Until. Those live as internal statics on DayTests, and MenuPlay has near-duplicates of Until, WaitMenu, Get and Click. The two Until versions even behave differently. DayTests steps half a second at a time and asserts at the end. MenuPlay steps frame by frame and fails with "timed out". I'm moving one version of each into the GameTest base class as protected statics: WithProfile, NewGame, Until with talk, WaitMenu, Get and Click. Then every subclass calls them without a class prefix.

The argument order of Until changes to seconds before talk. Callers that passed talk by position need a look. The achievement test only passes a condition, so it is unaffected. Click now takes a Component and looks up IMenuEvents itself, and the MenuEvents found for "Continuar" still fits that. Every other caller of the DayTests and MenuPlay helpers has to switch over too. The achievement test should still see the notification hidden in the pause menu and shown after "Continuar", with the text LOGRO_TRANSPORTE.